Importing a reference case file builds whatever object types the file names. A file from elsewhere could hold anything. Imports should accept only the types that exporting a reference case writes, and stop with an error before any other object is created.

Both import paths in this manager open the file and read it with a plain BinaryFormatter. One path loops until the case is retrieved. The other reads an int count and then the sets, limit factors and case. Nothing limits which types the formatter resolves, so every type a file names gets built. Checking types after Deserialize returns is too late. Switching to another file format would break files already exported. So I will give both formatters a SerializationBinder. It admits primitives (for the set count), anything from the data model assembly, and anything from the assembly that holds EntityObject, since the entities carry EntityKey and relationship objects. It also admits List, HashSet and the default equality comparer's generic type, but only when their type arguments are admitted too. Arrays are judged by their element type. Any other type throws SerializationException.

Both call sites need the same binder. A test should serialize objects in the order ExportReferenceCase writes them: the count, a TestRun, limits, the limit factor list, the set and the case. It should read all of them back and check their values. Then a trailing object of a foreign type, such as a StringBuilder, should make the next Deserialize throw SerializationException.